The achievement sound tests do not cover two stage achievements. Nothing checks that a hit taken while climbing the Blood Tower costs the player the hound achievement but keeps the pit one. Nothing checks that the Highlands secret tunnel behind the start unlocks its achievement, or that reaching the stage's end without a fire-sword kill unlocks the other one. Nothing checks that killing a foe with the fire sword on the way loses it. Tests are wanted that walk these stages and check exactly which achievements are unlocked.

In the achievement sound tests, I want both paths pinned down: the achievement earned and the achievement withheld. Elsewhere the Blood Tower climb from its start unharmed yields BLOODTOWER_NO_HOUND_DAMAGE and BLOODTOWER_NO_PIT_DEATH as the arena is reached, and the stage end now runs a per-stage check, ReachedEndOfHighlands for the Highlands. What is still missing is the negative side of those checks, plus the Highlands secret passage.

For the Blood Tower, I boot the scene, walk right a little, and apply a 10-point Hit to the Player directly. A scripted enemy encounter would be fragile, and the hound check probably looks at damage taken at all. Then I hold right long enough to reach the arena and assert that the unlocked list is exactly BLOODTOWER_NO_PIT_DEATH. Asserting the exact array, and not just that the hound achievement is absent, also catches a pit achievement lost by mistake.

For the Highlands, I walk left from the start into the tunnel. I expect the "ENV_tunnel" sound and HIGHLANDS_SECRET_PASSAGE as the only unlock. Then I hold right to the end, expect LevelIntro to be the last scene loaded, and expect HIGHLANDS_NO_FLAME_KILLS among the unlocks. For the failing case, I reboot, clear Unlocked, switch to the fire sword with Alpha2, spawn a Crawler just ahead and strike it four times with W, then check it is dead and run to the end. I assert that nothing is unlocked, which also confirms that skipping the tunnel earns no passage achievement. The frame counts for each hold need care so that the stage really ends. The test closes with AssertNoScriptErrors.